The presenter has two methods that list the nights of a download carrying waveform samples and carrying oximetry samples. They repeat the same query and differ only in which sample array they test. The query should live in one place so both lists stay in step if the rule for "has samples" or the ordering ever changes. Results must stay exactly the same.

Today GetWaveFormDatesForInteraction and GetOximetryDatesForInteraction each look up the interaction with FindInteraction. They take its Card.Nights, keep the nights whose sample array has a length above zero, project the Date, order ascending and return a list. The only difference is night.WaveForm versus night.Oximetry. The report side already solves the same shape: GetSamplesReport takes a Func<Night, double[]> selector, and both report methods pass a lambda. I'll follow that pattern. A private helper will take the interaction guid and a sample selector, and both date methods will delegate to it. Keeping the two public methods, rather than exposing the selector to callers, leaves the presenter's interface untouched.

The filter, projection and ordering must carry over exactly. A night counts only when its array is non-empty, and dates come back in ascending order. I mean to mark the helper static. FindInteraction still needs a look to confirm it can be called from a static member; if it can't, the helper stays an instance method. A test should check both methods on a card where some nights have only waveform, some only oximetry, and some neither. Each list should hold just the matching dates, sorted even when the nights are stored out of order.